The card UI scripts are full of roundabout component access: a GameObject asking for its own gameObject, a Transform fetching its own Transform through GetComponent, and similar. This makes the code noisy and harder to read. I want these chains simplified without changing behaviour.

In UI_Game, the 2048 effect code calls Egg.gameObject.SetActive(true), but Egg is already the instantiated GameObject. When restoring a card, the code reaches lastone's parent through GetComponent<CardUI>().gameObject.transform, but lastone is a Transform, so assigning lastone.parent directly does the same thing. The other scripts have the same habits: Find(...).GetComponent<Transform>(), gameObject.transform hops, casts on Resources.Load<GameObject>, and CardUI looking itself up to reach TweenRoaction. So I am cleaning them all up in one pass rather than fixing this file alone.

One edge case: the old reparenting line would throw if lastone had no CardUI, and the new one will not. lastone is probably always a card, but I still need to check that. Otherwise the behaviour should stay the same. The check worth making is that dragging a card back restores it under NewCards and it stays raycastable, and that the 2048 effect still appears.